The score indicator always shows a test score of 15 two seconds after it starts, even when the game has already given it real text. The real score should stay on screen. The test value should only appear when nothing else has been set.

Right now `Start` launches the `TestComp` coroutine. It waits two seconds and then calls `SetScore(15)` with no conditions. If game code calls `SetText` (probably through `SetScore`) soon after spawning the indicator, the real text starts its fade. Two seconds later the test score runs `SetText` again and overwrites it, possibly restarting the fade and scale tweens. I could remove the coroutine entirely, but it is useful for testing the prefab on its own, so I want to keep it.

My approach is a private `textSet` flag, set at the start of `SetText`, with the coroutine checking it before calling `SetScore(15)`. Because the flag lives in `SetText`, any route to showing text counts, not just `SetScore`. If the object is destroyed before the two seconds are up, the coroutine stops with it, so that case does not matter. I also need to update the `Start` summary. A test should check that calling `SetText` before two seconds have passed keeps the 15 from appearing, and that a fresh instance still shows 15.